The pre-posting import for result calculation ignores the company filter when it gathers pre-postings for contracted proposals and for services contracted from the portfolio. When a user picks a subset of companies, pre-postings from other companies still appear in both query paths. The import should return only pre-postings whose company matches the chosen companies, in line with the rest of the filtering.

Both portfolio queries build a PreLancsCCApuracao object and filter it on contracted-service origin. The proposals query keeps only pre-postings with no ContratacaoServicoOrigem, and the services query ties them to contratServicosCarteira limited by DataPedido up to DataFinal. Neither one constrains PreLancCCApuracao.FiltroEmpresa, so the selected companies in this.FiltroEmpresas never reach these pre-postings. That is probably why other companies' records leak into the shared loop.

I plan to add the same constraint to both queries through BrabevexFilterBy. It joins FiltroEmpresa to the FiltroEmpresas collection on Empresa.Codigo_Name using an inner join, so only matching companies remain. I choose the generic filter call over a typed helper because I don't know of a dedicated FiltroEmpresa filter method on PreLancsCCApuracao, and I want both paths to use identical arguments. Because the join is inner, a pre-posting with an empty FiltroEmpresa is now dropped. I still need to check whether such records exist and whether FiltroEmpresas can be empty, since an empty set would return nothing. A test should cover two companies and select one. It should confirm that both the proposal and the service queries return only that company's pre-postings.